Some local names and one method name in the Forms controls are misspelled or say nothing useful. In the multi-panel page, the visible-range variable reads "visibilePanelRange". The handler for first-visible-panel-index changes casts the new value into a variable called "foo". In the tile view, the bindable instance is called "namedView", and the tile-building method is named "CreatesTiles". These names make the paging and back-button logic harder to follow and review. Please give them clear, correctly spelled names that say what they hold or do, with no change in behaviour.

The multi-panel page decides how to slide panels when the active panel changes. If there are no more panels than VisiblePanelCount, it returns early. Otherwise it gets the current visible range and returns if that range already contains the new index. If not, it loops one panel at a time to the left or right, changing FirstVisiblePanelIndex on each pass. The range variable is spelled "visibilePanelRange" everywhere it is used: in the Contains check, in both boundary comparisons, and in both loop initialisers. In OnFirstVisiblePanelIndexChanged, the new index is cast into "foo" and then compared against each back button's PanelIndex. A reader has to work out that "foo" is really the first visible panel index.

Nothing here is broken at runtime. The cost is readability in code that is already fiddly, with off-by-one loops and window arithmetic. The fix is a plain rename: "visiblePanelRange" for the range and "firstVisiblePanelIndex" for the cast value. That second name matches the property whose change it reports, so the back-button condition reads naturally. It says a button is visible when the first visible index is greater than zero and equals that button's PanelIndex.

I could add a small helper for the back-button check or restructure the loops. I'm not doing that, because this is meant to be a rename with no change in behaviour. The loop variable names "firstPanelIndex" and "lastPanelInFirstPanelIndex" stay as they are. The second one is awkward, but changing it would touch the index arithmetic in the loop body, which is easier to get wrong in a cosmetic pass.

The tile view has the same kind of problem. Both static property-changed handlers cast the bindable to ValderelTileView but call it "namedView", which probably comes from some other control. I'll call it "tileView". The method "CreatesTiles" is private and called from OnItemsChanged and from the collection-changed handler's branches. It becomes "CreateTiles", and I need to update every call site together with the declaration. I should search the project for any remaining reference to "CreatesTiles". Because the method has no access modifier it is private, so nothing outside the class should use it, but that is worth confirming. The local variable renames can't leak outside their methods.

There isn't much for a test to check, since behaviour stays the same. Compiling proves the renamed method is wired up everywhere. If tests already cover back-button visibility, they should still pass: only the leftmost panel's back button shows, and only when FirstVisiblePanelIndex is above zero. Forward and backward navigation across a visible window should also end with the same FirstVisiblePanelIndex as before.